Several local variables across the shapefile and form code have cryptic one- or two-letter or capitalized names, such as `R` for a BinaryReader in the index loader. These names make the code hard to read, and a capitalized local is easily mistaken for a type or property. They should get descriptive lowerCamelCase names while behavior stays exactly the same.

In the index file's `Load`, a `BinaryReader` named `R` opens the file. It reads the `SIZE_HEADER` header bytes, and its `BaseStream.Length` caps the record count at what the file can actually hold. It then reads each `SIZE_RECORD` chunk into `FileRecords` and is closed at the end. The single capital letter tells a reader nothing, and C# convention keeps uppercase names for types and members. I'm renaming it to `reader`. That matches the sibling dBase loader, which gets the same rename, with `writer` in its `Save`. The header's `Write` buffer becomes `data`.

This is a purely local rename. Nothing outside the method can see the variable, so no callers or signatures change. I must catch every use: the header read, the `BaseStream.Length` bound, the loop read and the final `Close`. I won't add a `using` block or restructure anything in the same pass, because that would mix behavior changes into a naming cleanup. No new test is needed beyond confirming that it compiles and that existing load tests still parse the same header and record count.